The backup page opens a modal dialog for each backup and restore, but never disposes it after it closes. Each backup or restore a user runs therefore leaves a form and its handles waiting on the finalizer. That matters in a tool people keep open and use again and again. After a dialog closes, its form should be released promptly. What the user sees should stay the same: the failure message when the operation didn't succeed, and the refreshed backup list.

Right now bnHomeStartScan_Click and the restore handler each create a BackupReg form, call ShowDialog, read frm.Sucess, and maybe show a KryptonMessageBox. A form shown with ShowDialog is hidden on close, not disposed, so the caller owns it. Nothing here disposes it, so every backup or restore leaks a form until the GC finalizes it. Other parts of this effort do the same kind of cleanup, such as wrapping DefragScan in a using block and closing registry keys, so a using block fits here too.

I'll wrap each BackupReg in using. I'll keep the Sucess check inside the block, because after disposal the form shouldn't be touched, even though reading a plain bool would probably still work. In the backup handler, ListBakFiles stays outside the block and still runs whatever the result, so the list still matches the folder. The restore handler has no follow-up call, so the block just ends before the method does. I could instead call Dispose explicitly after reading the flag. But that is skipped if the message box throws, and using is the idiom the rest of the change already uses.

Edge cases: ShowDialog or the message box throwing still disposes the form. The early return after the confirmation prompt happens before any form exists, so it's unaffected. A test should check that Sucess false still shows the right message, that the backup list refreshes after both success and failure, and ideally that the form is disposed once the handler returns.